When chip discovery reads the APhy states, the local names do not match the properties they fill: the value called deviceState goes into the host state, and so on. I want the names to match their targets so later edits don't swap states by mistake.

The discovery routine deconstructs the States tuple from GetStatesCommand into deviceState, hostState and hostDeviceState. It then assigns the first to APhyHostState, the second to APhyHostDeviceState and the third to APhyDeviceState. The mapping by position is already first to host, second to host-device and third to device. Only the names are wrong, so anyone reading or touching this code is likely to "fix" it the wrong way. Before I treat this as naming only, I still need to check the element order or names that GetStatesCommand declares for States. My belief is that it is host, host-device, device, but I have not confirmed it.

I will rename the deconstructed variables to hostState, hostDeviceState and deviceState in tuple order, and assign each one to the property with the same name. Assignment by position stays exactly the same, so runtime behaviour does not change and no other code needs to change. I am not changing the assignments to follow the old names, because that would really swap the stored states. A test should give the command distinct values for all three positions and check that each chip property receives its own element.